When the third completion lands on the level picker, the code still tries to show the rating prompt. The picker has no pause button or prompt, so it ends up paused (Time.timeScale 0) with its objectives screen hidden. The picker should simply keep running, and the prompt should wait for the next stage.

In the start-up code, pausebtn is already null-checked before it is enabled, so the script can run in scenes without a pause button. The review branch has no such check. When GameVariables.reviewCount equals 3, it resets the count to 0, sets Time.timeScale to 0 and hides objectivesScreen, whether or not the scene has a pause button. On the picker this leaves the game paused with no prompt, and the count is used up.

The fix is to add pausebtn to the review condition. The branch then runs only in scenes that have a pause button. On the picker the count stays at 3, so the next stage that has a pause button shows the prompt. The setup code that follows probably still needs a look to confirm it behaves correctly when it runs on the picker. The test should start reviewCount at 1, run two completions so the last one returns to the picker, and then check that loadedLevel is 1 and that Time.timeScale is still 1.